The game's simulation setup code carries leftover clutter that makes it harder to read and trips compiler warnings: locals that are assigned but never used, a boolean checked against a local that is always true, and casts applied to values that already have the target type. I want this tidied up so the intent of each spot is plain and the warnings go away. Nothing observable should change: mission controllers still start unbound, the tutorial check behaves the same, boats still load at sea level, and the right camera is still picked per game style.

Several spots in this class work but say more than they mean. When mission controllers are reset, the result of FindObjectsOfType is cast to MissionController[] and then run through `as MissionController[]`, a second conversion to the same type. The array is also named aux_mCs, which tells a reader nothing. In StartTheGame a local `start` is set to true and never changed, and its only use is `_tutorial_mode == start`. When a boat's saved position is restored, the chained assignments also fill `aux` and `_pos`, and neither is read afterwards. In the game style switch, each branch assigns `_camera_inner` from a `.camera` access followed by `as Camera`.

In every case the fix is to drop what is redundant and keep the effect. The double cast becomes the single explicit cast, and the array gets a descriptive name, missionControllers. The loop that sets mission_id to -1 stays as it is. Because `start` is always true, `_tutorial_mode == start` is the same as testing `_tutorial_mode` on its own. The comparison only compiles if `_tutorial_mode` is a bool, so I can remove the local and test the field directly. For the boat, I keep the two assignments that matter: the y of auxPos is set to fix_sea_level and the boat's position is set to auxPos. The locals that captured those values go. I also considered inlining auxPos, but leaving it keeps the comment about forcing the height accurate, and the code stays recognisable.

For the cameras, I expect `.camera` already returns a Camera. It is probably the old component shortcut on the game object, which would make `as Camera` a no-op. I still need to confirm the declared type of `_camera_default` and its siblings. If any of them returned a broader type, removing the cast would fail to compile rather than change behaviour, so the compiler catches it either way. I am deliberately not touching the repeated `active = false` blocks in each branch. Restructuring that switch would be a separate change with real risk, and this one should stay purely cosmetic.

One edge case needs care. In the boat code the chained assignment modifies auxPos before the position is assigned. Splitting it into two statements has to keep that order, so y is overwritten first and the boat then receives the fixed vector. No other code needs to change, since nothing outside these methods could read the removed locals.

Because the intent is no behaviour change, tests should pin down the existing outcomes. After the reset, every MissionController in the scene has mission_id -1. The tutorial branch in StartTheGame runs only when `_tutorial_mode` is true. A loaded boat's y equals fix_sea_level while its x and z come from the saved position. For each game style, `_camera_inner` is the camera of the one style object left active.